The start options on a camera's settings do not reliably act when the program starts. "Begin time lapse on startup" reaches its start-up tick, but no capture begins. "Video text autostart" and "auto open next camera" are saved but do nothing until the user presses their buttons. Someone who leaves a camera set up to run unattended after a reboot gets an idle window instead. Each of these options should, at start, do exactly what its button does, using that camera's saved set. The stream autostart should also be shown to start streaming into the configured folder.

In Form1_Shown, the only work today is closing the splash. Nothing there looks at VideoTextAutostart_checkBox or checkBoxAutoOpenNextCamera, so those two options are just stored values. The begin-time-lapse path does exist: timerAutoStartImageCapture_Tick stops its timer and, if checkBoxBeginTimeLapseOnStartup1 is checked, calls buttonStart.PerformClick(). But buttonStart sits inside gbZoomFocus, and the View settings leave that box hidden at start. PerformClick does nothing on a button that is not visible, so the tick runs and no capture starts.

For the two missing options, the smallest faithful fix is to have Form1_Shown call the same handlers the buttons use: VideoTextStart_button_Click and openNewCamToolStripMenuItem_Click. That way the start option cannot drift from what a manual press does, including the enabling and disabling of buttons. Doing it in Shown rather than in Load matters, because Form1_Load is what loads this camera's set into the bound controls. By Shown, the checkboxes reflect the right camera. For the time lapse, I can either call the click handler directly or make gbZoomFocus visible before PerformClick. I'll make the box visible. That keeps the existing PerformClick path, and revealing the camera box is reasonable once capture is running.

Testing this needs a realistic start. In a new process, the bound controls first see the settings of no camera, and only then does Form1_Load switch to camera 1's. The Issue 24 test fakes this with two forms, saving on one and loading another key. I'll replace that with a helper, StartedWith. It points XDG_DATA_HOME at a temp folder, sets SettingsKey to "1", reloads, writes the given name/value pairs, and saves. Then it sets the key back to empty and reloads before showing a form with freshSettings false. That matches process start more closely, and the Issue 24 test shrinks to a single call. A small Settings() accessor replaces the reflection repeated in each test.

The auto-open case has a hazard. backgroundWorkerOpenNewGUI would start "this program" again, which under the test runner is the test host. So ShownForm needs a hook that runs before the form is shown. The test uses it to detach backgroundWorkerOpenNewGUI_DoWork and attach a handler that only records that the worker ran. The test then asserts that the worker ran and that openNewCamToolStripMenuItem is disabled, which the click handler probably does.

Each test must pin down what the user would see. For the time lapse, the test starts a local camera and saves a 2-second interval. It fires the tick by hand rather than waiting for the timer, pumps messages, stops, and expects at least one "20*.jpg" file in the folder. For video text, it checks that Start is disabled and Stop enabled, waits up to 20 seconds for weather1.txt in the temp path, then calls Stop and checks that VideoText_timer is off. For the stream, it uses ffmpeg to generate a short test pattern file. It saves file-source, file-only HLS, CPU encoding and 320x240 settings, then waits up to 20 seconds for live.m3u8. That exercises the scheduler's first tick without changing it.

Because the settings persist, every test turns its start option back off in a finally block, so no later form in the run starts a capture, a stream or a new window. The stream test also calls the stream stop handler so no ffmpeg keeps running. The time-lapse test stops the camera and calls buttonStop_Click.